The column-setup form crashes when it is loaded with a data source that has no columns usable as a key, or no numeric columns for coordinates. It tries to default the primary key and the start/end longitude and latitude selections to the first entry. With an empty list this throws ArgumentOutOfRangeException. The form should open normally in that case and leave those selections unset. Data sources that do have suitable columns should keep today's defaulting.

When the stored settings match no column, the form falls back to index 0 in each combo box. For cbPrimaryKey it also writes the selected item into myPM.Column_PKey. For cbLongitudeStart, cbLatitudeStart, cbLongitudeEnd and cbLatitudeEnd it uses index 0, which is the first numeric column. The comments already admit that index 0 throws when there are no key columns or no numeric columns. The cause is that SelectedIndex stays negative when the combo is empty, and assigning 0 is then out of range. I guard each fallback with the matching list count: idColumns for the key and locationNumColumns for the four coordinate boxes. I update the comments to say the values stay unset instead of throwing. Because the combos are probably filled from those same lists, the counts should agree with the item counts. That is worth a quick check, since the guard relies on it.

I don't add a try/catch or an early return. Each fallback is independent: a source with key columns but no numeric ones should still get a default key. When there are no key columns, Column_PKey is not written at all, so whatever the model held before stays there. Code downstream that reads the key or the coordinate selections needs a look, because an unset value may not be handled there. A test should load a source with no key columns and one with no numeric columns. It should assert that the form doesn't throw and that the selections stay at -1. It should also check that a normal source still defaults to index 0 and sets Column_PKey.